In MenuGameManager.Start, the local flag that records whether this is the first menu visit of the run is called `syncstats`. That name suggests it triggers a stats sync, but it does the reverse: ads and stats sync are skipped when it is set. The name should say what the flag actually means so readers stop misreading those checks.

In Start, `syncstats` begins false. It becomes true only inside the branch that sets `_local.SaveGameLoaded`, applies `SoundFxVolume` and initializes IAPManager. In other words, it marks the first menu visit of this run. Later, both the video-ad block and the scheduling of the first stats sync run only when it is false, so they happen on returning from a level. A reader sees `if (!syncstats)` guarding the stats sync, and that reads as inverted. The existing comment even has to explain what the flag means. I'm renaming it to `firstVisit` so each condition reads plainly, and the comment can drop the reference to the old name.

Flipping the meaning to something like a `returningFromLevel` flag would mean negating the initializer, the assignment and both checks. That risks a logic slip, and a pure rename carries none. The variable is local to Start, so nothing outside it needs to change. Behaviour must stay identical: ads and sync skipped on first start, run on later visits. A test should pin exactly that.